Write-off reasons currently come back with no content. The write-off category view model carries only an ID, and the DTO returned by GetAllWriteOffReasonsAsync is empty. A handheld client therefore cannot show the user which reason it is offering. The reasons should carry their ID and a readable description taken from the view. The data test should check that a seeded reason's description reaches the caller, not only that a single reason comes back.

At the moment BSMWriteOffCategoryVw has only an ID, and WriteOffReasonDTO has no properties. The existing test seeds one write-off category and only asserts that GetAllWriteOffReasonsAsync returns a single element. That assertion passes even when each element is an empty object, so it has never caught that the reasons are useless to a client. The cause is a data shape that is too thin, not a logic error. Nothing maps a description because nothing holds one.

I'll add a Description string to the view model and give the DTO an ID and a Description. That way the view's text can flow through to callers. I'll keep the view as the source rather than reading some other table, because the service already reads from it. I still need to check how the service maps view rows to the DTO. If it copies matching properties automatically, the new members line up by name. If the mapping is written by hand, it needs updating. The column name on the real view also needs checking so that it matches Description. A null description should probably pass through as null rather than fail.

For the test, I'll seed the category with ID 7 and description "Damaged". Then I'll assert that the single returned reason's Description is "Damaged", which covers both the count and the content. Checking the ID as well would be a sensible extra.